In GenerateCheckBox on the custom checkbox column, the local variable is called newCheckBox, but it often holds a checkbox that already exists. The method takes the cell's current LanreLixCheckBox when there is one and only creates a fresh one otherwise. Anyone reading the method can wrongly assume a new instance is always made, and then misjudge why every setting is applied again on each call. The variable should have a neutral name that fits both cases. Behaviour must not change.

GenerateCheckBox first checks whether the cell is non-null and its Content is a LanreLixCheckBox. If so, it reuses that control; if not, it constructs a new one. It then sets IsThreeState, IsContentQuadratic, StylePattern (BevelSmall) and the PreventVisualEnabledStackingProperty. The existing comment says these are reapplied because a reused checkbox may have been set up for the other mode. After that it calls LanreLixDataGridHelper.ApplyStyle, passing isEditing so it picks EditingElementStyle or ElementStyle, and binds IsChecked to the column's Binding. The problem is the name newCheckBox, which contradicts the reuse branch and that comment.

The fix is to rename the local to checkBox everywhere in the method: the declaration, both branches, the property setters, the ApplyStyle and ApplyBinding calls, and the return. A name like reusedOrNewCheckBox would be accurate but clumsy. Splitting the method so it is obvious which path created the control adds structure with no benefit. A plain rename keeps the change mechanical and easy to review. The name checkBox does not clash with CheckBox.IsCheckedProperty, because C# is case-sensitive and the type reference stays the same.

The variable is local, so no callers are affected. GenerateElement and the editing counterpart probably just call GenerateCheckBox, and they need a quick look only to confirm they use no similarly misleading name. No test needs to change. Existing tests, if any, should still show that a cell already holding a LanreLixCheckBox gets the same instance back, reconfigured for the requested mode.